The skill definitions file has a private helper, A_, that takes an icon name and returns it unchanged. Only SoulExpansion's icon uses it. It adds indirection and makes readers wonder what transform happens. The icon should be written as a plain string, like every other skill, with no behaviour change.

A_ is a private static method whose body only returns its argument, and its doc comment says as much. Only the Warlock's SoulExpansion passes its icon through it, as A_("Wisp"). Other definitions nearby pass icon names directly, so this one call reads as if something special happens to the icon when nothing does. I will write icon: "Wisp" in that call and delete A_ together with its summary comment. I prefer that to keeping the helper and routing every icon through it, because a helper that does nothing only adds noise. The same kind of cleanup, such as dropping the Sw shorthand in the second-class skills, is going on alongside.

The helper is private, so I only need to check this file for other callers. A search is worth doing to confirm SoulExpansion was the last one, or the build breaks. Behaviour stays the same: the icon value is still "Wisp". A check that SoulExpansion registers with icon "Wisp" would pin that down.